Several error paths in the backup service build log and exception text by calling ToString() on an exception's Message, which is already a string. It is redundant noise in the logging code. Clean these spots up so the messages are used directly, with identical logged and thrown text.

In the file-move loop, the catch logs "Error moving file " plus currentFile plus " : " plus ex.Message.ToString(). The XML update catch passes ex.Message.ToString() to InsertErrorLog. Exception.Message is already a string, so ToString() only returns the same instance. Dropping it changes nothing about the text that reaches ServiceLogger. The same pattern appears in the backup.xml loader, where fnf.Message.ToString() is passed into a new FileNotFoundException, so I'll fix that one too. That rethrow still discards the original stack trace, as its comment says, and that stays as is because this is a pure cleanup.

There's one edge case. A derived exception could return null from Message. The old ToString() call would then have thrown inside the catch, while concatenation or the constructor simply accepts null. That only makes things more forgiving. Nothing else needs to change. A test that forces a failing move and a failing XML update, then checks that the logged text still equals the exception message, would pin this down.